In the by-weight yield form (frmAnr_PorPeso), the context menus on the origin warehouse field and on the output input field have lookup and "Alta de ..." entries, but choosing them does nothing. Users have to type warehouse and input keys by hand. The lookups should open, and the key picked should fill the fields just as typing it would: the origin name shows, and the input gets the recovered kilo's cost. The "Alta" entries should open the warehouse and input registration forms. The yield form tests should exercise these menus and not only typed keys.

Right now the PorPeso test sets the origin by writing "891" into txtAlm. It sets the first output by writing "1" into txtTipIns and "89102" into txtIns. That works because the text-changed handlers do the lookup. But it never touches mnuConAlm, mnuAltAlm, mnuConIns or mnuAltIns, and the form has no click handlers for them. I'll add those handlers to the form, modelled on the other forms' menus, and move the test onto them so the menus are what gets exercised.

For the warehouse, mnuConAlm opens frmAnr_ConsultaAlmacen. If modClaveAlm comes back empty, focus returns to txtAlm. Otherwise txtAlm gets the key and focus moves to txtAld, so txtAlm's own handling fills lblAlm as typing does. For inputs, mnuConIns sets modTip from txtTipIns, or 4 when it is empty, resets modTipIns to 0, and opens frmAnr_ConsultaInsumos. It then splits modClaveIns: the first character goes to txtTipIns and the rest to txtIns. txtIns_TextChanged then reads the input and applies the recovered kilo's cost, so I don't repeat the cost logic here. mnuAltAlm opens frmAnr_AltaAlmacen. mnuAltIns opens frmAnr_AltaInsMpCto when position 47 of modVecCom is "1", and frmAnr_AltaInsMp otherwise.

In the test, the existing Agrupacion helper casts the dialog to frmAnr_ConsultarAgrupaciones and clicks its toolbar button. I could write one typed helper per lookup form. Instead I'll write a single Consulta helper: it finds txtNombre by name through C and invokes InsertarToolStripButton_Click through TestEnv.CallPrivate. This relies on the warehouse and input lookups having a control and handler with those names, which I still need to confirm. Agrupacion then becomes a one-line call to Consulta. For the Alta entries I only want to prove which form opens, so the Alta helper records d.Form.GetType().Name and answers Cancel.

Some edge cases matter. An empty lookup result must leave the field alone and only refocus it. Whether modClaveAlm and modClaveIns are reset when a lookup opens needs a look, because a stale value from an earlier lookup would wrongly fill the field after a cancel. The input lookup is searched with "189102", so the split gives type "1" and key "89102". That is exactly the pair the test used to type, so the later rows, totals and saved movements stay the same. The Alta branch depends on modVecCom. The test data for "89" should take the plain frmAnr_AltaInsMp path, and I'll assert that name. If the flag were set, the expectation would differ.

The Alta calls go after Guardar and after modAloDes is captured. Cancelling a registration form then cannot disturb the document being recorded. Both Alta handlers also make focus moves that don't affect saved data.

The test gets a new name that says outputs come from the menus and by hand. It keeps the step assertions: "ORIGEN 891", origin disabled, destination enabled, the zero-weight error "Debe indicar un importe", the 62.5000 cost, and the totals. It also keeps the OpeMov rows 189102 and 189103. It adds an assertion that the two Alta items open frmAnr_AltaAlmacen and frmAnr_AltaInsMp. The comments should say the origin is now taken from its lookup and the first output from its menu's lookup.